Two gear and talent problems need tests that lock in the fix. First, after equipping gear from the bag and then taking it off, the bag can hold the right items with the wrong counts. Each piece of gear should come back as a single item. Second, the teammate "Comprehend" choice in training should never offer rage (怒气) talents, so the three choices are always ones the teammate can use.

The equip/take-off test only checks that the armor slot is empty and that the bag holds 布衣 and 木剑 by name. A wrong stack count would still pass. In RoleInfoVC, both the swap path and the equip-from-bag path call bag.Remove(newPro, 1). I plan to pass the extra third argument to Remove on both paths so the item that leaves the bag is handled on its own. I still need to check how that flag treats stacked items. The test should then assert that every bag item has Num equal to 1 after Takeoff, because the count is exactly what the name check misses.

In the comprehend test, checking the three rendered choices alone is weak, since the three are random. So I'll assert two things: the select panel text has no 怒气, and the id string from DataManager.Shared.GetSkillIdStr(2, true) has no "QiongDing,". Asserting on the pool itself makes the test fail every time QiongDing sits in the pool, whichever three happen to be drawn.